When an event handler throws while being run on the invoker's thread through InvokeEvent, the exception never reaches the code that raised the event. The error should come back to the caller so failures in handlers can be noticed and handled instead of disappearing.

InvokeEvent takes syncObj, posts a delegate to invoker that calls onEventDelegate.DynamicInvoke with this and onEventArgs, and then waits in ThreadWaiter.Wait(syncObj, 10) until the posted work sets finished in its finally block. The try has no catch. Whatever happens to an exception after it leaves the posted delegate depends on the invoker, but the raising thread only checks finished, so from its side the call always looks like it succeeded.

I capture the exception in a local inside the posted delegate and rethrow it on the calling thread once the wait loop ends, while the lock is still held. DynamicInvoke wraps handler failures in TargetInvocationException, so I unwrap to InnerException when it is present and keep the original otherwise. finished is still set in finally, so the wait loop still ends. Rethrowing with throw loses the handler's original stack trace; that is acceptable for now. A test should raise an event whose handler throws and assert that the caller gets the handler's own exception type, not TargetInvocationException.